When a sheet can't be found by its display name, the readers fall back to the sheet whose relationship id is "rId" plus SheetNameAlias. Relationship ids don't follow the order of the sheets in the workbook, so an alias of 2 can pick the wrong sheet or none at all. The alias should mean the sheet's 1-based position, so alias 2 is always the second sheet.

Today, when no `Sheet` has the name `SheetName`, the code looks for a `Sheet` whose `Id` equals "rId" + `SheetNameAlias`. That `Id` is a relationship id. Nothing ties its number to where the sheet sits in the workbook. Ids are assigned across all workbook relationships, and saving or reordering can change them. Callers think of the alias as "the nth sheet", so the fallback quietly resolves to the wrong worksheet.

I'll take the element at `SheetNameAlias - 1` from `Workbook.Descendants<Sheet>()` using `ElementAtOrDefault`. An alias of 0, a negative alias, or one past the last sheet then gives null rather than throwing. That keeps the existing "不存在…Sheet" error path working unchanged. A test should check that alias 1 gives the first sheet even when its `Id` isn't "rId1", and that 0 or a too-large alias produces the error message. The other readers with the same fallback need the identical change and matching comments, so every reader agrees on the meaning.

While I'm here, the theme name read casts to `OpenXmlSimpleValue<string>` and calls `ToString()`, which is clumsy. Reading `Theme.Name.Value` is clearer. A workbook without a theme part still throws there, as the comment already warns.